The routine that lists an anthology's untouched stories still reads story save fields under names the save-state type no longer uses. It should use the current names, so this check matches the other call sites and keeps finding stories nobody has started.

Right now the loop over the anthology's default slot filters on `State.AssetIndex`, `State.Checkpoints` and `State.ProgressCount`. The key it builds, though, already comes from `State.Index`. The other `Account` call sites now read `State.Index`, `State.Progress` and `State.Phase`, so this place is out of step. The fix is to use those same members here with the same logic: the story is available for the anthology, both `Progress` entries are -1, and `Phase` is 0. I will not add a new helper or change the rule. This is only a consistent rename, and the availability check and the key now read the same index. The comment above the key still mentions AssetIndex, and I will probably reword it.

A test should pin down that a story with both progress values at -1 and phase 0 is listed, with its key built from its `Index` and the default slot. It should also cover that a story with either progress value not -1, or with a nonzero phase, is left out.